When a form that is scrolled horizontally gets Page Down or Page Up while focus is in an UltraTextEditor, the horizontal scroll jumps to the wrong place. Only the vertical position should move by 50 pixels, and the horizontal position should stay where the user left it.

The Page Down and Page Up branches in this key handler rebuild AutoScrollPosition from the current value. The getter returns negative offsets and the setter expects positive ones. The Y component already accounts for this, since it negates Y before adding or subtracting 50. The X component is passed through unchanged. At any nonzero horizontal scroll, the setter therefore gets a negative X, so the horizontal offset does not stay put. It probably clamps to zero and snaps the form back to the left edge. I will negate X the same way Y is negated, so the value read back is written back as the same position.

The same expression appears in many forms, so each copy needs the same one-sign fix to keep them consistent. The remaining ones in the project still need a search. A test should scroll a form horizontally and vertically, press Page Down and then Page Up with an UltraTextEditor focused, and check two things: X is unchanged, and Y moves by 50 each way. It should also check the case where X is zero.